The sensitivity test service is hard to read because type and helper references are spelled out in full namespace form throughout. The signatures of beginTest, getVOLTageValue and satisfyCheck, and every call into the unit conversion helper, repeat long prefixes. Those prefixes bury what the code actually does. I want these references tidied to their short, ordinary names so the methods read cleanly, in line with a general tidy-up going on across the project. The test behaviour, the public signature's meaning, and the results written back to callers must stay exactly the same.

Today the class sits in the Raldeza.Renvovio.RbFreqStandMeasure.R_DevService.Service.Impl namespace and reaches its types by qualified paths. CounterCheckParam is written as R_DataBase.Model.CounterCheckParam, SensitivityContentParam as R_DevService.Dto.SensitivityContentParam, and the converter as Raldeza.Renvovio.RbFreqStandMeasure.tools.UnitConvertHelper. The first two resolve through the enclosing Raldeza.Renvovio.RbFreqStandMeasure namespace, so they compile. Still, beginTest's signature alone runs very long, and the conversion calls in the freq/period branches, such as convertDt, hzConvert, sConvert, convertHZ and convertS, are hard to scan.

Nothing is functionally wrong. This is noise. I plan to write the short type names CounterCheckParam and SensitivityContentParam in beginTest, getVOLTageValue and satisfyCheck, and to call UnitConvertHelper directly. Same types, same methods, same arguments. The ref on sensitivityContentParam and the order of parameters remain as they are, so callers of beginTest are unaffected.

Short names only resolve if the file imports the right namespaces. I still need to check the using block at the top. It needs directives for Raldeza.Renvovio.RbFreqStandMeasure.R_DataBase.Model, Raldeza.Renvovio.RbFreqStandMeasure.R_DevService.Dto and Raldeza.Renvovio.RbFreqStandMeasure.tools. If any are missing, I add them alongside this edit. I also have to watch for ambiguity. If another imported namespace also defines a CounterCheckParam, SensitivityContentParam or UnitConvertHelper, the short name becomes a compile error. In that case I'd rather keep an alias than fall back to the long prefixes. The qualification may have been there precisely to dodge such a clash, so I want to confirm that before relying on the short forms.

Another option is to leave the fully qualified names and only reformat the lines. But that keeps the clutter. The rest of this tidy-up is moving in the same direction. The VISA port operators are dropping the explicit IMessageBasedSession cast and the Ivi.Visa import. The helper is renaming currentUtil to currentUnit and dropping redundant ToString calls. Plain names are consistent with that. The helper rename is internal to its methods, so the public names I call here, such as convertHZ, convertS, convertDt, hzConvert and sConvert, are untouched and my call sites need no further change.

I don't plan any behavioural edits to satisfyCheck or the loop in beginTest. The threshold comparisons read FreThreshold2 and CycThreshold2, the setting values go through convertHZ or convertS, and ReFreq, RePeriod and VolTage are written back. All of that should work exactly as before. The type string still selects between "freq" and "period" the same way. The state variable still begins at -1.

For verification, the main check is that the project builds without ambiguity errors. Beyond that, a test should run beginTest in both "freq" and "period" modes against a stubbed GPIBService pair. It should assert that ReFreq or RePeriod and VolTage come back with the same values as before. A direct test of satisfyCheck is also worth having. It would cover a Freq string like "5kHz" or a Period string with an "ns" suffix, so that the conversion path through UnitConvertHelper is pinned down to the same numeric results. That way any future change to the helper shows up here too.